The money methods in the Player class build action sequences from local SimpleAction variables with throwaway names like `a` and `aa`. When reading or debugging these sequences it is hard to tell which step credits the player's money and points and which step pays money out to another player or the bank. I want these locals to have names that say what each action does, so the receive paths and the pay paths read clearly side by side. Behaviour must stay exactly the same: same order of actions, same amounts and same side effects.

Each of these methods builds an ActionSequence and appends a SimpleAction whose delegate does the real work. In the two receive methods, the final action adds `amount` to Points and Money, sets ActualAmount to Money and calls Wallet.refresh. It is held in a local named `a` and added after an earlier action named `action`. In the two pay methods, the action caps `actualAmount` at Money and then queues a give-money sequence with AddAsNext, from either another player `p`, passed this player's own Controller, or GameManager.getInstance().MainBank. That one is held in `aa`. Neither `a` nor `aa` tells the reader anything, and `a` sits right next to `action`, which adds to the confusion.

I will rename the receive-side local to `addMoneyA` and the pay-side local to `payA`. The `A` suffix marks each one as an action, and I use the same name in both methods of each pair, since the two bodies do the same job. I considered pulling the duplicated delegates into shared helpers, but that changes structure rather than naming and goes beyond what is asked. Renaming only the local variables keeps the change small and easy to review.

The rename must be complete within each method: the declaration, the `.action +=` subscription and the `seq.Add` call all have to use the new name, or the code will not compile. These are method-local names, so nothing outside the method can refer to them and no other file needs to change. The closures still capture `amount`, `actualAmount` and `seq` exactly as before, so the capping logic and the AddAsNext ordering stay the same. I add no new tests. The existing coverage of paying and receiving money should pass unchanged, and any test should still check the final Money and Points values and that the give-money sequence is queued with the capped amount.